The map flow test fixture builds its own HLOD level settings by hand: a UI group with three levels and a troop group with two, each covering 0 to 200. So the world HUDs on the game map are never checked against the HLOD group settings the game actually ships. If the shipped groups change, or the HUDs stop working with them, the map tests still pass. The fixture should use the shipped HLOD group setting asset. There should also be a test that, once the camera looks at the start area, the castles', the player troop's and the monster's HUDs show their nearest-level (LOD0) widgets.

Right now the Flow fixture in the map flow tests creates an HLODGroupSetting with ScriptableObject.CreateInstance. It adds a UI group with three levels and a Troop group with two, every level from 0 to 200. It hands that to a new HLODManager and sets it on RenderSystem's private _hlodManager field. Those numbers are made up inside the test. Nothing ties them to what a player gets, so a HUD that picks the wrong level under the real distances would go unnoticed.

The fixture already loads shipped assets as builtins through CityTests.City.AddBuiltins: the entry prefabs, the map widgets, PlatformLoadSceneSetting.PATH, BattleSetting.PATH and a few HUD and text assets. BattleSetting is then read back from _added by its AssetPath and set on GameConfigImpl by reflection. I want HLODGroupSetting to follow the same pattern. I add HLODGroupSetting.PATH to the builtin list, then take the object with _added.Single(a => a.AssetPath == HLODGroupSetting.PATH).obj and cast it to HLODGroupSetting. That keeps one way of bringing in shipped settings and removes the hand-written levels entirely. I could instead keep the synthetic groups and copy numbers from the asset, but they would drift apart again, which is the problem I am fixing. If that path does not resolve to a real HLODGroupSetting in the project, the cast or Single will throw in the fixture constructor. I'd rather have that loud failure than a quiet fallback.

The class comment lists what the fixture sets up, and it currently says "the HLOD levels of the UI and troop groups". I reword it to "the shipped HLOD groups" so it matches what the fixture does.

Then the new test. It switches to LoadSceneType.GameMap and waits until the entry reports IsEnterProcessEnd and SceneProcessorManager is no longer loading. It then calls UIFramework.UISystem.LookAtPosOnNowScene at (600, 0, 600), the same area the troop test above ends near (650, 610). The HUDs I expect there are TES_CastleHUD_Player, TES_CastleHUD_Neighbour, TES_TroopHUD_Player and TES_NpcHUD_31. I'm inferring those object names from how the world file's units are named, so I still need to check them against the fixture's world file. For each one, the assertion requires a direct child whose name contains "_LOD0_" to be active in the hierarchy. That pins down the near level under the shipped distances rather than just "some widget is visible".

A few edge cases to handle. A HUD might be spawned a few frames after the camera move, so the check sits inside flow.Until and uses GameObject.Find with null-propagation, treating a missing object as not-yet-true. Checking activeInHierarchy rather than activeSelf means an inactive parent also counts as a failure. I only look at direct children via transform.Cast<Transform>(), which probably matches how the HUD widgets are laid out, but that is worth confirming on one HUD prefab.

Whether the LOD0 widgets actually come up depends on the camera height that LookAtPosOnNowScene gives against the shipped group distances. If the shipped distances put that view outside LOD0, the test will fail, and that is the regression it is meant to catch. Other tests that relied on the synthetic 0 to 200 ranges may now see different levels, so I should run the rest of MapFlowTests after the switch.